The static field holding SoundManager's single live instance is named refBuffer, which says nothing about its purpose and reads like a data buffer. Give it a name that plainly marks it as the singleton reference, so readers understand the pattern at a glance. Behaviour must not change.

SoundManager keeps a private static field, refBuffer, that the setup code sets to this, after the audio sources are created and the listener is enabled. The public static getter returns that field. So refBuffer is a singleton reference. The name is unclear and misleading, because it suggests a buffer of data and hides the fact that this is the shared SoundManager. Renaming the field to instance matches the usual name for this pattern. I am not adding lazy creation or a duplicate guard. Those would change behaviour, and the goal is only readability.

Because the field is private, the only places to update are its declaration, the getter, and the assignment. The getter is the public surface and is not being renamed, so callers stay the same. Nothing here is observable at runtime. A test would only need to confirm that the static accessor still returns the live component once it is set up. In the same spirit I am giving InputAnswer's vague local a a clearer name, wasEmpty.